The portal-building code for the Final Valley seals works, but many of its local names mislead the reader. The moon seal model is called a statue, the stone material is called ground, the frame object is called parent, and the normal lists in the ring and plinth builders are called tints, which is easy to confuse with the vertex shade. The plinth's corner loop also reuses the name of the ring builder's segment count. I want these names to say what the values are, so the code is easier to read and change safely, with no change in behaviour or output.

Right now the seal setup loads two models from the props bundle, FinalValleySealSunModel and FinalValleySealMoonModel, and stores them as seal and statue. Both are seals, one for each side, so "statue" suggests a different kind of object. Further down, the code picks between them with mark ? statue : seal, and with those names it takes a moment to see that mark means moon. Calling them sunModel and moonModel matches the asset names and makes that choice read directly.

In the look builder, the material copied from the seal's material at index 2 is renamed matValleyPortalStone, and the comments call it the stone. Yet the variable is ground. The frame GameObject is held in parent, even though it is named "Frame" and carries the ring mesh and renderer. I'll rename these to stone and frame. The two renderers, frame and plinth, still share the single stone material, and it still keeps the _ShadowTex swap to a white texture. Renaming doesn't touch either of those.

The ring and plinth mesh builders each collect a list named tints. What goes into it is the surface normal in the ring and the face direction in the plinth. It is passed to Finish in the slot after positions. Finish's summary says every vertex gets one shade, and that shade is the actual colour, so "tints" reads as if it were a second colour channel. Finish's parameter order probably treats this list as normals, but I still need to check Finish before settling the name. If it does, normals is the honest name. In Plinth, the corner loop's counter is ring, and its comment already talks about corners. Ring, the builder just above, has a constant named ring for its segment count, so the shared name is confusing even though the two are in separate methods. I'll call the counter corner.

The ramp texture builder creates a Texture2D into a local ramp and then copies it into cached right away. The local is never used for anything else. Assigning the new texture straight to cached gives the same result. The assignment still comes before the pixel loop fills the texture, so the order doesn't change.

I'm choosing pure renames over anything larger. The code also suggests other cleanups, such as pulling the sun/moon pairing into a small structure or building the stone material in its own helper. Those would change the structure, and I want this pass to produce identical meshes, materials and object hierarchy. Nothing here changes logic. The early return still fires when either model fails to load. The foreach still builds sun then moon when moon is null. The ring and plinth dimensions, UVs and triangle winding are unchanged. Because these are all locals, no other file should need edits, though I'll search the project for any reflection or string lookups on these names just in case.

To check it, I'd confirm that the frame and plinth meshes keep the same vertex positions, normals and UVs, and that both renderers share the one material named matValleyPortalStone. The ramp textures should keep their names texValleyPortalRampSun and texValleyPortalRampMoon and be cached once. The portal should still be left unchanged, returning false, when either seal model is missing from the bundle.